When Loki is hit, the hit animation gets overwritten straight away by the normal movement animations. If the hit lands during a dash or dash attack, that dash never finishes cleanly and its state lingers. The hit animation should actually play, and afterward Loki should idle facing the dash direction.

Right now LateUpdate skips SetAnimations only while dying. So KnockBack's animator.Play("LokiHit") is overridden one frame later by whatever SetAnimations chooses. I'll make LateUpdate also return while isHit, which keeps the hit animation in place for as long as the player is in the hit state. That raises a second problem. KnockBack sets velocity to zero and interrupts a dash or dash attack before that action's own ending code runs. The dashSide/dashUp/dashDown and dashAttack* flags stay set, and no idle direction is chosen. Whatever ending code normally runs probably never clears them.

Clearing them inside KnockBack, the one place every hit passes through, seems simpler than having each dash ending check for a hit. Before clearing, I set idleSide, idleUp or idleDown to match the interrupted direction, so Loki ends up idling the way he was dashing. Tests should do two things. They should dash into an enemy and check that "LokiHit" stays playing for several frames. They should also hit during a dash attack and check that the state afterward is "IdleSide".